When a temp deck save fails, the failed-cards popup lists only cards whose returned key happens to sit in the slot at the same position. Keys that belong to cards elsewhere in the deck are dropped. Every rejected card should appear, whatever slot it occupies.

When the save notification returns its UseCodeKey list, the loop compares the i-th returned key only against uiObjectTeamSlot[i]. The server returns just the rejected keys, so their indices rarely line up with slot positions. A rejected card is listed only when its index in the rejected list equals its slot index. Otherwise it silently vanishes, even though the count passed to SetData still includes it. The fix is to look each key up across all slots by GetNfcKey and add that slot's GetCardInfo when a match exists. A null check skips keys that no slot holds. If two slots shared a key, Find would return the first match, which is probably acceptable.

The test should scan deck 0's cards into non-adjacent slots, first and third. It should assert that both names appear as rows 0 and 1 of the failed-cards popup and that 27 keys remain saved.